The SpineWorkFlow code compares `BraneBex.GDatabaseType` against several different enums. This file uses `BraneBex.eDatabaseType` (Access, MySql, SQLServer, Oracle). Other WorkFlowRules parts use `BraneBex.DatabaseType`, `BraneBex.ModDatabase`, `SpGlobal.DatabaseType` or a local `DataBaseType`. Each has its own member names and possibly its own numeric values. When one of those enums disagrees with how `GDatabaseType` is set, the wrong SQL dialect can be picked or no case matches at all. We want one shared set of database-type values for the whole workflow module so that query building is consistent.

In this file, both places that build SQL switch on `BraneBex.GDatabaseType`, cast to int, and match it against `BraneBex.eDatabaseType` members. The first switch shares one query for Access, MySql and SQLServer and gives Oracle its own branch. The second switch sends all four types to the same approver query that joins WorkFlow_Rule with WorkFlow_EmpInfo and its extension table. The query text is fine. The weak point is the enum: a switch on an int only works if every enum's underlying values match what `GDatabaseType` holds, and nothing enforces that across the four or five enums in use.

The fix I'm making is to point every case label at `BraneBex.GetDatabaseType`, using MsAccess, MySQL, SqlServer and Oracle. The other WorkFlowRules files are being moved to the same enum, so the whole module uses one set of labels. I'm not switching this file to `ModDatabase` or `DatabaseType` even though other code already uses them. Picking any one of the old enums would still leave the others around, and `GetDatabaseType` is probably the one `GDatabaseType` is actually assigned from. That last point is an assumption I still need to confirm. The query strings and branch grouping stay exactly the same. Only the labels move, and each keeps the same number of names per case: three plus Oracle in the first switch, four in the second.

Edge cases: after the move, no two labels in one switch can share a value, or it won't compile. Any remaining uses of `eDatabaseType` elsewhere still need checking. A test should set `GDatabaseType` to each of the four values and confirm that Oracle gets its own SQL in the first method and that all four produce the shared approver query in the second.